When a match ends and the game resets for the next one, the game state returns to NONE only when the current challenge is the first one. After any other mode, such as a tournament match, the state probably stays stale. Every mode should start its next screen from a clean state.

In this reset path in GameManager, isCoinsAdded, CallWinOnce and showWinScreen are cleared for every mode. The switch on SharedInstance.CurrentChallengeNo then picks the follow-up screen. Only case 0 calls GameStates.SetCurrent_State_TO(GAME_STATE.NONE) before it reopens the quick challenge panel in BEGINNER mode. The other branches leave GameStates in whatever state the match left it. That is likely why going on after a match, for example back to the group standings and the next group match of a tournament, does not behave like a fresh start.

I'll move the NONE reset above the switch, next to the other flag resets, so it applies to every challenge number. Copying the call into each case would be easy to miss when cases are added. Case 0 behaves as before, because it still gets NONE before opening its panel. Any case that sets its own state afterward still wins, since the reset comes first. I still need to check that no branch relied on the old state surviving. A test should pin down a tournament run: win the toss, play a match to its summary, and move on. It should then reach the group standings or group match screens, and the next match should reach its toss normally.